When a keysdata row has a NULL `invite_acceptance_phase`, the lookup code still tries to convert it to a boolean and can fail for such rows. Both places that read this column should treat NULL as "not set" and keep the default value.

Right now both blocks that read `recordSetDecryptUserBlock` guard `invite_acceptance_phase` with a `!= null` test. An ADO.NET-style indexer never gives C# null for a column that exists. A database NULL comes back as `DBNull.Value`, so the guard always passes. Then `Convert.ToBoolean` runs on `DBNull.Value.ToString()`, which is an empty string, and that throws a FormatException. Rows created through the admin key-generation path probably leave this column unset, so this is a real case.

The fix is to compare against `DBNull.Value` in both places and leave `inviteacceptancephase` at its prior default when the column is NULL. I could also use the reader's `IsDBNull`, but a direct DBNull comparison matches the existing style with the least change. I'm not touching the `status` check just above, but it probably has the same null-versus-DBNull pattern and needs a look. A test should cover a row with NULL in the column (no exception, default kept) and rows holding true and false.